The account synchronization page no longer builds. The shared sync enum now spells its e-bill member `Ebills`, and the page still refers to the old spelling. The page's e-bill case must compile against the current enum so e-bill syncing keeps working. Any leftover imports that no longer resolve or are unused should go too, so the client builds cleanly.

In the sync switch, the page matches the chosen `SyncType` against each member. For each one it finds the matching `TableData` row and posts to that member's synchronization endpoint. The e-bill branch still names the member `EBills`, both in the case label and in the `FirstOrDefault` predicate. The member is now spelled `Ebills`, so this branch is probably what breaks the build. Other client pages are adjusting to the same kind of enum casing changes, such as `AlertType.EMail`/`SMS` and `EServiceType.None`. Updating the references is a better fix than aliasing the old name. An alias would keep two spellings alive in shared code.

The endpoint string "Synchronization/sync-ebills" should stay exactly as it is, because only the enum identifier is changing. At the same time I'm dropping the `Treasury`, `Feedback` and `Shared.Dto` usings. Nothing in this page seems to rely on them, though I still need a build to confirm that no remaining type resolves through those namespaces. A test should pin that picking the e-bill sync selects the `Ebills` row and posts to the sync-ebills endpoint.